In the entity base class, the persistence methods use unclear local names. The affected-row count is called `rechange` in Update, Delete and Insert, and the record built from the entity's properties is called `reg` in Insert and GenBean. Neither name says what the variable holds, so a reader has to trace the calls to work out that one is a row count and the other is a `Record`. I'd like these locals to have plain, descriptive names so the code is easier to follow and review. Behaviour must not change in any way, including transactions, return values and which properties are written.

Update, Delete and Insert each call the dao and keep its result in a local named `rechange`. Update and Delete commit when that value is greater than -1 and roll back otherwise, then close the dao if it was opened locally, and return the value. Insert returns it unchanged. GenBean builds a `Record` called `reg`, walks the public and non-public instance properties, and calls Put only for the ones that pass the column checks. Insert passes that `reg` to `dao.Insert`. Neither name describes what it holds. `rechange` reads like a verb, not a count, and `reg` suggests a register or registry rather than a `Record`. I'll use `changed` for the count and `record` for the built record.

This is a rename and nothing else. I'm not restructuring the method bodies, not pulling the commit-or-rollback logic into a shared helper, and not touching the comments. Each name is local to its own method, and Update already has a `record` parameter. Because I'm only renaming `rechange` there, that doesn't clash. In Insert and GenBean, `record` is a new local name, and I should check that neither method already declares something called `record` that the new name would shadow or conflict with. The `> -1` comparisons, the `pk.Value.ToString()` conditions, and the `IsGen` gating in GenBean all stay exactly as they are.

Since all of these are method-local, no other file should need to change. No public signature changes, and GenBean's return type is still `Record`. The existing tests for Update, Delete and Insert should pass as they are. If I add anything, it would pin down current behaviour: Update and Delete return the dao's count and commit when it is 0 or more, and GenBean includes only properties that are generated and not marked ext or read-only.